The method that runs as the background worker's DoWork body is named as if it were a timer tick handler. Anyone reading the code expects a timer to drive it, which makes the update loop confusing to follow. The name should match what the method actually is.

Right now `m_oWorker` is a BackgroundWorker whose DoWork event is wired to `SoftwareUpTimer_Tick`. That happens in the constructor and is undone on cleanup, just before the serial port is closed. The method's own doc comment says passes follow each other without delay until cancellation is requested, and its body loops while `!m_oWorker.CancellationPending`. So there is no timer involved. The "Timer_Tick" suffix is misleading, especially since the class has a real `TimeoutTimer.Tick` handler nearby. I'll rename it to `m_oWorker_DoWork`, the conventional designer-style name for a DoWork handler, and leave its body alone.

This is purely a rename. Both the `+=` subscription and the `-=` unsubscription must use the new name, or the unsubscribe will reference a method that no longer exists. The signature stays `(object, EventArgs)`, which still binds to DoWorkEventHandler through parameter contravariance. I'm deliberately not changing it to DoWorkEventArgs, to keep the change minimal. I should still search the project for any other reference to the old name. Since behaviour doesn't change, the build succeeding and the update loop still starting and cancelling as before is enough of a check.